The Insert Hyperlink command is unavailable unless text is selected or an element such as an image is picked. With only a caret in the document, the user cannot insert a link. It should be enabled whenever design mode is on and there is a caret, the same as inserting a picture or a horizontal line.

Right now CommandInsertHyperlinkEnabled returns true only in design mode when HasSelection is true or _selectedElement is non-null. A plain caret with nothing selected leaves the command disabled. The neighbouring commands don't behave that way. CommandInsertPictureEnabled, CommandInsertHorizontalLineEnabled and FormatEnabled all gate on _designMode and !_caret.IsEmpty. I want hyperlinks to match them, so a link can be inserted at the caret, probably using the URL or a typed label as its text.

The fix is to use the same _designMode && !_caret.IsEmpty test. One thing I'm not sure of: whether a selection or a picked image always implies a non-empty _caret. If it doesn't, the new check could disable the command in cases where it used to work. I need to check that, and also check that the code that inserts the hyperlink handles a collapsed caret instead of assuming a selection. Tests should pin down that the command is enabled with just a caret, disabled when the caret is empty or outside design mode, and still enabled with a selection or a picked element.